In the pipe bending stress calculator, choosing "kN/m" as the load unit does not produce correct metric results. The reactions, moment labels and unit conversions that should follow from that choice are not applied the way they are for the other load units, so the kN/m option cannot be trusted. I want kN/m to behave exactly like the existing kilonewton-per-metre handling: reactions reported in kN, moments in kN-m, and the bending stress unchanged from the equivalent imperial case. There should also be a regression test covering a simple pinned span.

The unit-dependent logic in the bending calculator branches on the selected weight-per-length unit through several Select Case blocks. One sets MOMENT_FACTOR, MOM_FACT and MOM_UNITS. One sets the printed strings UNITS_PTLD_STR, UNITS_REACT_STR and UNITS_MOM_STR. The conversion helper in FNCT_CALCFACT returns Fact. For kilonewtons per metre, each block only matches the spelling "KNEWTON/M". The list the user picks from offers "kN/m", which presumably reaches these blocks as "KN/M". That value matches none of the cases, so the factors and labels are probably left at whatever they held before. The reaction then comes out in the wrong unit or scale.

The newton-per-metre case in FNCT_CALCFACT already accepts both "NEWTON/M" and "N/M". The simplest fix that fits the existing code is to give the kilonewton case the same treatment: accept "KN/M" alongside "KNEWTON/M" in all three places. Renaming the list entry to read "KNEWTON/M" would be wrong, because users see and choose the short form. Normalising the string in one central place would touch more code than this problem needs. Keeping "KNEWTON/M" in the cases also leaves any stored inputs that use the long spelling working. I still need to search the project for other comparisons against "KNEWTON/M" that lack the short alias, for example in printing or saving, because one missed branch would bring back the mismatch.

The test needs a hand-checkable case. I'll use a 40 ft span of 12.75 by 0.375 in steel at 490 lbf/cf, pinned at both ends and loaded only by its own weight. That gives w of about 49.609 lbf/ft. M = wL²/8 is about 9921.8 ft-lbf. With Z of about 43.817 in³, the stress is about 2717 psi, and each reaction is about 992.18 lbf. The test runs that case in Lbf/ft first, then switches only the load unit to kN/m and recalculates. The stress must still be 2717 psi, since the stress unit never changes. The reaction must become about 4.413 kN. I'll compare it to two decimals, which leaves room for the rounded conversion constants. A wrong branch would move either number, so both are worth asserting.

I'll check the moment loosely, by its leading digits, because its formatting may vary. The precision on the stress and reaction checks stays modest for the same reason: the factors are single-precision constants.

Finally, the same test covers the guard against an unsupported beam. With both ends set to "Free - No Restraint", the calculation must refuse with the message "Unacceptable End Conditions. One End Must Be Fixed Or Both Ends Must Be Supported." That pins the validation path in the same form without a separate setup.